When a voucher type is created or edited on the Voucher Type screen, the kind chosen for it (Receipt, Payment and so on) is never stored. Only the name reaches the VoucherType table, so TypeOfVoucher stays unset. Saving a voucher type should persist its kind, both for a new one and for an existing one. Vouchers of that type need that kind to resolve their abbreviation and behaviour.

Right now SaveVoucherType writes only the name. The UPDATE sets Name for the given VoucherType_Id, and the INSERT fills only Name before reading back SCOPE_IDENTITY. The entity's TypeOfVoucher is ignored on both paths. I'll add TypeOfVoucher to both statements. For the UPDATE I'll pass it as a third parameter, @p2, so the existing @p0 for the name and @p1 for the id keep their positions. For the INSERT it becomes @p1. The return rules stay as they are: zero rows updated means False, and a null identity means False.

Saving the value isn't useful unless the screen offers real kinds. FillStandardTypes is empty today, so it will bind cmbType to tblPrimaryVoucherType, with PkPrimaryID as the value and starting with no selection. The entity's TypeOfVoucher probably comes from that selected value; that mapping still needs a look. Separately, GetLedgerNature joins on g.ID, but the group key used in the new tests is GroupID, so that join gets fixed too. A test should open a freshly seeded company, create a voucher type of kind "Receipt", and check that the list holds 26 kinds and that the stored TypeOfVoucher is 15.